In the MainForm constructor, the small toolbar panel that holds the "all" and unpaid-only check boxes is named `dates`, which suggests it holds date pickers. The date pickers `from` and `to` are separate controls beside it, so a reader can mistake which panel holds what. The local should get a name that says what the panel holds. The toolbar's layout and behaviour must stay exactly as they are. This is a readability cleanup only.

Today the MainForm constructor builds the top toolbar as a FlowLayoutPanel. Inside it, a nested auto-sized, top-down FlowLayoutPanel stacks the `all` and `unpaidOnly` check boxes so they take one toolbar slot, as the comment above it says. That nested panel is stored in a local called `dates`. It is then placed after `from` and `to` in the toolbar's control list. The name is misleading: the date range lives in `from`/`to` and `periodLabel`, while this panel only holds the two filter boxes. Anyone later adjusting the period controls could look for them in the wrong place.

I plan to rename the local to `boxes`, because it holds exactly those check boxes and the existing comment already calls them "boxes". I considered folding the two boxes straight into `top`. That would drop the stacking the comment describes and change the toolbar layout, which is out of scope. So only the identifier changes. Its three uses all sit on one line: the declaration, the AddRange of `all` and `unpaidOnly`, and its position in `top.Controls.AddRange`. The properties and the control order stay the same.

This goes together with similar renames of cryptic locals elsewhere in MainForm. `g` becomes `grid` in Money, `v` becomes `view` in the documents Sorted handler, and `caption` becomes `message` where the string is really the dialog body. Because the name is local, nothing outside the constructor refers to it. No test is really needed beyond the build passing and the toolbar still showing the two boxes stacked between `to` and `reload`.